Some tests in our GALRILOR unit suite do not test logic in isolation. They depend on the machine and the process. They publish objects over .NET Remoting, pass watchers through the remoting call context, write and read the persistent settings store, load plugin assemblies from the application folder, and call the native tuner host directly. These tests can fail, or leave state behind, for reasons that have nothing to do with the code under test. They also tie the suite to remoting. I want the suite to contain only self-contained tests that give the same result on any machine.

Today the event-library test class has several tests that reach outside the process. PublishedObjectIsReachedThroughARemotingProxy publishes a TestEventManager through Communications.PublishObject and connects back through Communications.ConnectToObject. It then asserts on RemotingServices.IsTransparentProxy and GetObjectUri. WatcherComesBackFromTheServerMarked also goes through a published object. It puts a GALRILORDataChangeWatcher into CallContext, bumps DataVersion on the server, and expects the watcher to come back unsynchronized with no binding applied. SettingReadsBackWhatWasWrittenAndNullWhenAbsent writes a fresh GUID under a "GALRILOR"/"Tests" category through Settings. LoadAssemblyCreatesTheNamedTypeFromTheApplicationFolder asks Services.LoadAssembly for the Audio.Shared plugin.

Each of these tests depends on state I don't control from inside the test. Published object names like "EventLibraryTests" and "EventLibraryTests.Watcher" register in process-wide remoting state. Settings persist after the run, and nothing cleans them up. LoadAssembly needs the plugin DLL to sit in the application folder. CallContext is remoting machinery, so the watcher test depends on a whole server round trip. Whether these tests pass says more about the environment than about the code. In the tuner test class the same problem shows up in a different form. MissingItemIsReportedWithTheHostsMessage and String2RefusesDataLongerThanTheModelHolds drive ELApi and ELModelID against the native host, including unsafe buffer handling and an exact LastError string.

I could keep these tests and try to isolate them. Options would be unique object names per run, cleanup of the settings category, or marking them with a trait so they only run in an integration pass. That still leaves the unit project referencing System.Runtime.Remoting and the LOG.Foundation assemblies. It also keeps a fairly large server-side helper, TestEventManager, with mostly NotSupportedException members, just to host two tests. Taking these tests out of the unit suite is simpler. If the coverage is worth keeping, it belongs in a separate environment-aware suite rather than in a half-isolated version here.

The watcher logic itself keeps in-process coverage. LaxWatcherRefusesOnlyAChangeOnDataAnotherClientChanged still exercises GALRILORDataChangeWatcher.Changed and Check directly under SynchronizationPolicy.LAX, without any transport. So the loss is mainly the end-to-end marking behavior across a proxy, not the policy rules. On the tuner side, ItemOutsideEnabledWhitelistIsNotWritten stays, so whitelist behavior keeps its coverage.

Once the tests and TestEventManager are gone, the System.Runtime.Remoting, System.Runtime.Remoting.Messaging, VELVIVEX.LOG.Foundation and VELVIVEX.LOG.Foundation.Private usings become dead, and I should drop them. In the tuner test file, the GALRILOR.InfinityTuner and System.Runtime.InteropServices usings were only needed for the native-buffer test, so they go too. I still need to check whether System.Collections.Generic and the remaining plugin usings are used elsewhere in the event-library file before I touch them. I also need to check whether the test project's references to remoting or the LOG assemblies can be trimmed; that lives in files I'm not editing here.

There is no new behavior to pin down. What I need to confirm is that both test classes still compile without the removed usings, and that the remaining tests run without a published remoting endpoint, a writable settings store, plugin DLLs in the output folder, or the native host's error path. If any of the removed scenarios matter for releases, they are probably worth recreating later as explicitly tagged integration tests. They should not come back as silent dependencies of the unit run.